The shared enumerations for event types, entity types, proxy states, error codes and rights now use new PascalCase names without underscores, and a few members now carry different names. The grid layer code still refers to the old names, so it no longer builds against the updated definitions. The grid layer needs to compile again and behave as it did before. It should still reload or close on the same events, ignore the same ones, and decide drag-and-drop effects for the same kinds of entity. The camera, proxy and button code has the same problem and needs the same update.

The grid layer reacts to server events in two places. When an event concerns the layer itself, a switch reloads the layer on an entity update and calls LayerClose on a hierarchy delete. Every event first passes a filter that returns early on a sync-state property update, so that serial numbers from another process are not picked up. After that the event is offered to each GridObject, and LayoutGridObject tiles skip move and create events. Drag-over and drop accept video sources, web pages, layouts and maps. Outside config mode a drop onto a videowall tile is refused. A move is allowed when the layer is not predefined or when the layer entity is a grid layout template.

All of this uses names such as Entity_Updated, Hierarchy_Entity_Deleted, Prop_SyncState_Updated, Entity_Moved_Position, Hierarchy_Entity_Created, Source, Videowall and GridLayoutTemplate. The enums now use EntityChanged, EntityDeleted, PropSyncStateUpdated, EntityMoved, EntityAdded, VideoSource, VideowallScreen and LayerTemplate. That mismatch is the whole problem, and it is a build break, not a logic fault.

I could keep the old spellings alive with obsolete aliases in the enums, or add a small translation layer. Both would leave two vocabularies in circulation, and the aliases would have to stay in sync with the real values. The other files show callers already moving to the new names: the camera engine, the entity manager proxy and the button bar use ProxyState.Ready, TreeType.Admin, RightType.MpegAudio and EntityType.Button. So I rename at each call site here as well.

The risk is the mapping, not the typing. Each old member has to go to the member that means the same thing. The event renames look direct: update to changed, hierarchy create and delete to added and deleted, moved position to moved. VideowallScreen needs care, because the videowall check compares Entity.Type exactly rather than through IsSubType. If the wrong member is picked, drops onto videowall tiles in normal mode would quietly become allowed. The same goes for LayerTemplate in the predefined-layer check.

Map is the case I am least sure of. I am writing EntityType.Layout where Map used to be, so both the drag-over and the drop conditions end up testing Layout twice. The second test is redundant, and dragging a map entity is no longer accepted in either place unless maps are now subtypes of Layout. I still need to look at the enum definition and the type tree. Map drag support should be confirmed or restored rather than lost silently. The log line that names VideoSourceEntity stays tied to the video-source branch.

Beyond this file, the camera engine, the proxies, the button bar and the other callers of these enums all need the same renames before the solution builds. Tests should cover the following:
- An entity-changed event on the layer reloads it, and an entity-deleted event closes it.
- A sync-state update is ignored.
- Layout tiles ignore moved and added events.
- Dragging a video source, web page or layout gives the expected effect.
- A videowall-screen tile refuses a drop outside config mode.
- A layer-template layer still allows Move.
- Dragging a map is either accepted or rejected, whichever behaviour is confirmed.